On the technical-terms page, two things go wrong. The "related terms" list is meant to be a random pick of up to ten linked terms, but it can be inconsistent within a single request. Keyword news also returns the same cached list for every limit and page, so paging through news for a keyword never moves past the first result set.

In GetTechnicalTermsLikeById, technicalTermLinked is a deferred query ordered by Guid.NewGuid() and cut to ten with Take(10). Every enumeration reshuffles it. Count() is one enumeration, and whatever the method does with it later probably enumerates it again, so for a term with more than ten links, such as the twelve-link case, the set checked is not the set returned. Materialising it once with ToList() fixes the pick for the whole call, and the count check then reads a plain list. A test should call it several times for a term with twelve links and expect exactly ten each time.

GetNewsByKeyword caches through RedisHelper under a key built only from the keyword, while the fetch itself uses limit and page. Whichever combination runs first fills the cache for all the others. I'll pass limit and page into the key format and extend GenerateKeyRedis.TechnicalTerms.GetNewsByKeyword to hold both, rather than dropping caching. A test should ask for limit 1, page 2 after a default call and get the single second article.